The key store's tests cover symmetric keys and key usage counters, but nothing checks how asymmetric (ECC) keys are stored and read back. I want coverage showing that a private and a public key written to one entry come back byte for byte, with their key type and curve, through `GetKeyASym` and `GetCurveID`. It should also show how bad input is refused: a missing half of the pair, a key longer than the curve allows, a key that doesn't fit its curve, and a position beyond the store. Without this, the asymmetric path in the store can regress unnoticed.

The key store already exposes `SetKeyASym`, `GetKeyASym` and `GetCurveID`, and the neighbouring tests in this fixture exercise symmetric keys and the KUC calls on `m_oKeyStore`. The asymmetric calls have no test of their own. That is the gap. A single round trip is the simplest way to pin the contract: write both halves of an ECC pair into one entry and read each back with the type and curve they were stored under.

For material I will reuse `AES_KEYS` rather than add a new constant. The first 32 bytes serve as a SECP_256R1 private scalar. The public key is a 65-byte buffer with a leading 0x04, the uncompressed point form, and `AES_KEYS` is copied in after it, which probably means that table is 64 bytes. The key type is `CryptoASym.KeyType.ECC` cast to the store's `KeyType`, matching how the API takes it. Ordering matters. I set the private key first and then ask for the public half before it exists, expecting KEYSTORE/INVALID_PARAMETER. That pins down that an entry holding only a private key does not hand back an empty or stale public key. Only after that do I store the public key. I compare type and curve as a tuple so one assertion covers both.

The refusals are worth separating because they produce different codes. Consider a 49-byte private key for SECP_384R1. It is probably one byte past that curve's private length, and it should give BUFFER_OVERFLOW. The 32-byte private key offered as SECP_384R1 fits the buffer but not the curve, and it should give INVALID_PARAMETER. Keeping both cases shows the store checks length against capacity and also against the curve. `GetCurveID` on key number 2, version 2 should give INVALID_PARAMETER. It stands in for a position past the store, though whether that is the version index or the entry count still needs a look at the store's setup.

The failed sets come after the successful reads. So I am not asserting here whether a rejected write leaves the earlier key intact; that could be a later test. Key number 2 should be free of the other tests' entries, but I'll confirm the fixture doesn't already use it.